Several local variables and one event handler in the main form of RenteMex have names that say nothing about their purpose. Examples are unk_d, unk, contryNode, toolStripMenuItem1, index2, index3, index4, cantry and Timer_Tick1. They appear in the country tree and tray-menu setup, in the loop that rewrites .ovpn options, and in the activation timer. Reading or changing this code means tracing each name back to what it holds. I want these renamed to descriptive names so the code is easier to follow. Behavior must stay exactly the same.

The form builds a tree of countries and a matching tray context menu. For each country it looks up a flag image in resources by the country name with spaces replaced by underscores, sometimes with a "_disabled" suffix. If the lookup returns null, it falls back to image index 0. Otherwise it appends the image to _il and uses the new index. The results sit in variables called unk_d and unk, which read like placeholders. The node is contryNode, which is misspelled, and its menu entry is toolStripMenuItem1, which is a designer-style default. Further down, the .ovpn loop comments or uncomments "block-outside-dns", "ignore-unknown-option block-outside-dns" and "mssfix 0" depending on _settings. It keeps the FindIndex results in index3 and index4. The flag lookup there is cantry, and the running image counter that starts at 2 is index2.

None of this is a functional problem. The cost is in reading the code: index3 means the ignore-unknown-option line in one block and the mssfix line in another. That is legal because each sits in its own scope, but it hides what is being tested. So I am doing a pure rename and not restructuring anything. I could fold the four near-identical comment and uncomment blocks into one helper, since they clearly invite it. But that changes control flow and file-writing behavior, and it deserves its own careful step. Here I only want names that carry meaning.

The new names follow what each value holds. unk_d becomes disabledFlag, and both unk and cantry become flag. contryNode becomes countryNode and toolStripMenuItem1 becomes countryItem. index2 becomes imageIndex. index3 and index4 become ignoreOptionLine and blockDnsLine in the DNS blocks, and index3 becomes mssfixLine in the mssfix blocks. Timer_Tick1 becomes ActivationTimer_Tick, because the only subscription in the activation routine wires it to the Timer t with a 100 ms interval, and the handler checks isActivating.

I need to check for collisions. The name flag is reused in separate scopes, one inside the per-country block and one in the .ovpn loop, and that is fine as long as no enclosing scope already declares a local or parameter called flag. The disabledFlag block already has a variable named index, so I avoid reusing that name there. imageIndex must not clash with anything inside the foreach over Directory.GetFiles. Because the ignoreOptionLine, blockDnsLine and mssfixLine declarations live in separate if/else branches, the repeated names are fine.

Renaming the handler means updating its single subscription, t.Tick, in the same place. The handler is private, so a designer file probably does not reference it. I still need to search the project for Timer_Tick1 to be sure no .Designer.cs wiring breaks. Every other renamed item is a local, so nothing outside its method can see it. That includes countryItem, even though it goes into contextMenuStripNicon.Items, because the item's Name property stays totalNode.

For verification, the build should succeed with no new warnings. A quick manual check should confirm that the same things still happen as before. The country tree should show gray disabled nodes with the same flag images, and the tray menu should list the same entries in the same order. Toggling EncryptDnsQueries and HideUseVpn should still comment and uncomment the same .ovpn lines. Activation should still finish through the timer. If there are tests around the .ovpn rewriting, they should pass unchanged.